In the organism radar marker projection code, the perspective-divide factor has a misleading name, `sign1`. It is really the reciprocal of the absolute W component, not a sign. That makes the screen-space math hard to follow and easy to misread when someone maintains it. The variable should have a name that says what it holds, and the behaviour should stay exactly the same.

The code transforms LocationOfOrganism by viewProjectionMatrix. It then computes 1.0f / Math.Abs(transformedXY.W) and stores the result in a local called `sign1`. X is scaled by half of WidthOfSimpleViewportWindow times that factor. Y is scaled by the negated half of HeightOfSimpleViewportWindow times it. The result goes into the HudPieRenderer radar marker list. The comment above already explains that dividing by |W| keeps the sign for points behind the camera. So a name containing "sign" invites the wrong reading that the value is ±1. I am renaming it to `inverseAbsW`, which matches the expression exactly.

This is a pure local rename inside one block, and its two uses are the X and Y scalings right below. No other reference needs to change, and the arithmetic, comments and marker bookkeeping stay identical. I am not restructuring the math into a helper, because the intent here is readability only. A test should check that marker positions come out unchanged, for points both in front of and behind the camera.